When a rewarded video is requested and none is ready, the black screen is dismissed, but nothing else happens. Audio stays paused, the ad-launch flag stays set, and no unrewarded result is reported. The cycle should end cleanly as unrewarded, so that callers learn the outcome and the game resumes normally.

Today, when LaunchRewardedVideoPlacement returns false in the AdRewardedVideo case, the code only sets m_DismissTriggerAnimation on the animator. Its own comment admits the gap: nothing calls back, so audio stays paused and m_AdUnitLaunch stays set. Listeners waiting for a not-rewarded outcome never hear anything, and the ad state is left half-open. I could add audio resume, flag clearing and the not-rewarded notification right here. HandleVideoCompleted already concludes a cycle as unrewarded, though, and that covers resuming audio, clearing m_AdUnitLaunch and dismissing the black screen. Calling it directly keeps a single path for ending a cycle, and the dismiss trigger still fires through it. I still need to check that it behaves correctly when no video was ever shown.

The existing test covers the no-video branch. It resets the Dismiss trigger, launches after the transition and checks that Dismiss is set. It currently asserts that notRewarded keeps only two entries. It should instead assert that the sequence becomes false, true, true, so the failed launch is reported as an unrewarded result. It should also assert that AdinCubeStandIn.shown still has two entries, which pins that no extra ad was shown.